The license manager can only work with the License.xml in the configured ClientSettings folder: it reads from there, and activation rewrites that same file. The 8.1.24070 update needs to check and activate a License.xml kept somewhere else, such as a file belonging to the installation being upgraded. Today that is not possible without changing the application setting. Loading and activation should accept an explicit file path. Existing callers that rely on the ClientSettings location must keep working exactly as before.

Right now the parameterless LicenseManager constructor builds the path from ConfigurationManager.AppSettings["ClientSettings"] and Utility.FILE_LICENSE. It loads that file, takes its "license" element and passes it to SetLicenseInfo. The routine that rewrites the file during activation also computes the path from ClientSettings. It deliberately reads the file from disk again instead of reusing XLicense, so the file's current content is what gets rewritten. Both reading and writing are tied to the configured location. The update step has no way to point at a different License.xml.

I'll keep the chosen path on the instance in a licenseFilePath field, where null means the ClientSettings default. The rewrite routine will use that field and fall back to the combined ClientSettings path only when it is null. The other option is to pass a path as a parameter through ValidLicenseManager and on down to the write. That would change signatures that existing callers probably depend on, while a nullable field leaves the default path untouched. I'll add a constructor overload that takes the path, runs Initialize for the defaults, stores the path, and loads the "license" element from that file. I'll also add ActivateLicenseFor8_1_24070(path), which sets the field and calls ValidLicenseManager(true), so the update code has a single entry point.

There is one edge case. ActivateLicenseFor8_1_24070 can be called on an instance whose data came from a different file, in which case the file it writes would not match the license data it holds. The update code that calls it still needs a look to confirm it uses the matching file. Tests should cover three things. Constructing from a temporary License.xml path populates the license info. Activating through the new path modifies only that file and leaves the ClientSettings copy untouched. An instance from the parameterless constructor still reads and writes the ClientSettings file.